When corporate divisions are not shared, a customer that already has a QuickBooks link in one corporate division never gets a link in another division. Only the first division gets linked, so customers synced into later divisions stay unlinked. Each division should get its own link when it lacks one, while existing links are left alone.

In the branch for divisions that are not shared, the command inserts a row into QBCorporateDivisionListID only when no row exists for the company with isVendor = 0. That existence check ignores CorporateDivisionID. The insert itself takes its division from qbfunc.CorporateDivisionID, but the guard looks across all divisions. So once a customer is linked in any division, every later division is skipped and the @QBListID from CustRet is never stored for it. I'll add CorporateDivisionID = qbfunc.CorporateDivisionID to the not-exists subquery, so the check is per company, per division, and customer-only. That keeps the branch's rule of leaving an existing link untouched and never updating it, now within one division.

Vendor rows stay excluded by isVendor = 0. A similar vendor branch elsewhere in the file probably has the same flaw and still needs a look. A test should sync a customer into division A and then into division B. It should check that two rows exist with the right list IDs, and that re-syncing into A adds no duplicate.